Three level-screen behaviours are wrong and the level tests describe the wrong ones. When a level resumes from saved progress, the progress slider jumps forward the moment the hacking text clears at its end and starts over. The matrix effect currently appears while the player taps and goes away after a pause, but it is meant to appear only after a long stretch with no taps and to stop at the next tap. A camera shake sets its shaking state but leaves the camera still. The tests should pin down the correct behaviour.

In inputText, when isClear fires, progressScores is set to countDoClear - countBeforeClear, and the slider is then set to endScores + progressScores + mint. When a saved score is resumed, mint probably carries that saved progress, so it ends up counted twice at the clear and the slider jumps. Subtracting mint in the isClear branch keeps the slider where it was. I'm placing the fix at the clear rather than changing the slider formula, because the formula is correct on every other frame. My new test saves a score of 50 for level 11, raises the symbols-per-click and crit levels, and taps until the text reaches "tdg", found through textCode. It then reads the slider, taps once more to cross the clear, and expects the same value to three decimals.

The matrix timer is inverted. timerForMatrixEffect grows while timerForClick is still running, which means right after taps, and resets when it runs out. I'll swap the two branches: reset while a tap is recent and accumulate while idle. The test taps once and waits 2040 frames, and the effect must still be off. After 100 more frames its Animator is on and its alpha is above zero. A tap then turns it off with alpha zero.

CameraShake.Update moves the camera only for keys or touches, so a programmatic shake never moves it. Adding isShaking to that condition fixes this, and the summary comment needs updating to match. The shake test should check that one frame after the start the position has changed. The remaining 27 frames keep the old timing before the shake stops.